Setting an unusable proxy address through ExportSetProxy (for example "http://[bad") currently reports success, so DVCS requests later fail with nothing pointing at the proxy. The call should return false and leave an error that names SetProxy. A valid proxy set afterwards must still work. Separately, adding a DVCS receipt to a signature that has a second (EC) signer needs to be covered: the receipt must land once, on the first signature.

ExportSetProxy calls NATIVE.SetProxy inside a try block and returns true unless something throws. The native layer reports a bad address through its own error state, not through an exception, so a malformed address is accepted silently. I will have the wrapper check that state right after the call. It builds a NATIVE.EdsException, calls SetBhError, and throws when BhCysaVexErrorCode is non-empty. The existing catch then turns this into a false return and a last error, which probably carries the method name "SetProxy". I prefer this to parsing the address in C#, because the native side decides what it accepts. In the proxy test I call the bad address first and assert false plus "SetProxy" in GetLastError. I then set the real proxy in the same test, which shows that one failed call does not poison later ones.

For receipts, the existing test only covers a single-signer signature. I add a second signer with `openssl cms -resign`, using the EC DVCS key and certificate. I then add the receipt and read back attribute 1.2.840.113549.1.9.16.2.29. The test should require exactly one such attribute, with bytes equal to the receipt. That pins the attribute to signature 0 and rules out duplicating it or writing it onto the EC signer.